Several forms in the TALTARIA namespace do not compile cleanly. They import namespaces that the project does not reference or no longer resolves, and they reach the DataTable column-cloning helper in inconsistent ways. These forms need to build again, and every one of them should call that helper the same way so the starting-station filtering keeps working unchanged.

In this form, the usage and overdue grids rebuild their result tables. The code adds a HINT_INDEX column, clones the table keeping QE_STARTUP through Helper.OfferHelper.DtClone, clears the filter on curDataSource1 or curDataSource2, and checks Utility.GetRowCount for a single row. The file also has using directives for MODEL and UTIL, which probably do not resolve in this project. The Helper prefix suggests OfferHelper is expected under a Helper namespace, and that path is likely unavailable here too. A sibling form calls DtClone as an extension method on DataTable, which also depends on a namespace it imports.

I'll drop the stray usings and call OfferHelper.DtClone unqualified, which assumes OfferHelper is reachable from the TALTARIA namespace. That needs confirming. I prefer one static call form over the extension syntax because it doesn't rely on an extension-bearing namespace being imported. Other forms need the same usings cleaned up. Some of them also declare fields that probably belong in designer partials; those need a check for duplicates. A test should confirm the cloned table still carries QE_STARTUP and that the single-row path still fires.